The registry migration code that copies advanced-cycle and intergreen settings into a new key still refers to the stop-line usage policy enum and the turning-movement intergreen adjustment policy enum through the old `nortaTor` namespace. Those types are now reached through `quickGreen`, so this code has to follow them or the project will not build. Migration behaviour must stay exactly as it is. Parsing, fallbacks, the conditions for writing a value, and the values written must not change, so existing user settings carry over as before.

Inside the block that opens the target subkey, the code parses two stored strings into enums using `Enum.TryParse`. One is `SettingsAndDefaults.eAdvancedCycleStopLineUsagePolicy` and the other is `JunctionModelGeometry.TrafficGeometry.eTurningMovementIntergreenAdjustmentPolicy`. Both are fully qualified with `nortaTor`. Each parsed value is written to the target key only when parsing succeeds and `targetKey` is not null. The stop-line policy is written as a string via `ToString()`, and the intergreen policy is written as the enum value itself. The numeric settings in between use a default of -1 and a `>= 0` check. They do not touch either enum.

These types are now reached through `quickGreen`. Another file in the change already has `using quickGreen;` and adds aliases for `SettingsAndDefaults` and `JunctionModelGeometry`. I could lean on aliases here as well, but I don't know this file's using directives, and a bare `SettingsAndDefaults` could clash with other types of that name. So I keep full qualification and only swap the root namespace to `quickGreen`. That edits the two variable declarations and the two generic arguments to `TryParse`, and nothing else.

Both enums probably need the same member names under `quickGreen`. Otherwise strings already in the registry, and the fallback `LookupString(39582)`, would stop parsing, and those settings would be silently skipped. That needs a check. The mixed write style (string for one policy, raw enum for the other) stays as it is, because changing it is outside this task. Any other remaining `nortaTor` references in the project still need a look. A test should migrate a key that holds valid values for both policies, plus one with missing values, and confirm the written entries match what the current code produces.